When the data list holds more rows than there are pooled row views, refreshing the list fails with an index-out-of-range error. The refresh should fill only the views that exist and leave the remaining rows to be filled as the user scrolls, so long lists display without crashing.

Right now the refresh sets wrapContent.maxIndex to viewModel.itemRowList.Count - 1 and then walks every entry of itemRowList, calling UpdateContent on itemRowViewList[i]. The existing comment already admits that itemRowViewList must be at least as long as itemRowList. That holds only while the data fits in the pool. A wrapping scroll view usually keeps just enough views to cover the visible area, so once there are more data rows than pooled views, indexing itemRowViewList runs past its end and throws.

I'll bound the loop by both counts so only rows that have a view are filled, and rely on UpdateBtnIcon to fill the rest while scrolling. I still need to check that it really does that for indices beyond the pool. Growing the pool to match the data would defeat the point of recycling. maxIndex stays based on the full data count, so scrolling still reaches every row. An empty list still sets maxIndex to -1. A test should use more data rows than views, expect no exception, and check that each pooled view shows the data at its own index.